In the data-item search, choosing a result that lives in a start-point event block opens the event block editor. It does not land on the referenced block and data item; it opens without the chosen block loaded. Jumping straight to the found item is the point of the search, so it needs to work.

Today the EventBlock case builds a frmEditEventBlock and then runs three steps: lstEventBlocks.FindEventBlock(mySelectItem.ReferenceEvent), EditEventUI.FindEventDataBaseItem(mySelectItem.DataItem) and TabChange_DataBase. Only after that does it call Show. The block list loads the chosen block into the editor only once the form has a window. So selecting the block before Show does nothing visible, and the data-item lookup then searches an editor with no block loaded.

The fix is to call Show first, then select the block, find the data item and switch tabs. The editor stays modeless, as the existing comment says, so nothing blocks after Show and the later calls still run. I will fold the reason for the order into that comment so nobody moves Show back to the end. The other cases, such as ObjectBase, probably need a look for the same order problem. A test should open the editor from a search result and assert that the referenced block is selected and the data item is focused on the database tab.